The file format enum has accumulated alias names that add nothing: JPG, MP3, EXE, SilverlightApplication and Unsupported. Please drop these so that each format has fewer competing names and the public surface is smaller and easier to keep consistent.

In FileFormats, many members are just aliases of a canonical value. Jpg, JPEG and JPG all equal Jpeg. EXE sits next to WinExecutable as another name for WinExe. SilverlightApplication repeats Xap. Unsupported joins NONE and Unknown as a name for Undefined. When several names share one value, the name that the enum's string conversion produces is not well defined. Every extra alias also becomes something callers may bind to. I am removing only those five and keeping the other aliases, because the comment says callers of other versions still rely on names like NONE and Unknown.

The risk is that something still parses or references the removed names. Any code or stored data that goes through ConvertTo with "JPG", "MP3" or "EXE" probably falls back to the default, unless the parse ignores case. That still needs a look. A test should pin down that canonical names like "Pdf" still convert and that unknown text yields Undefined.